The particle limiter and dust level console commands parse their numeric argument into a local called `num`. The name says nothing about what the value means. The same generic naming shows up across the codebase. I want these locals to have descriptive names so the commands read clearly, with no change to how they behave.

Right now ParticleLimiterCommand parses Parts[1] into `num`. It clamps the value to 50–6000 for ParticleLimit and turns ParticleLimiter on. If parsing fails, it toggles the limiter instead. The dust level handler strips a trailing '%', parses into `num`, accepts 0 to 100 inclusive, and assigns the value to DustLevel. The name `num` doesn't tell a reader that one value is a cap and the other is a percentage. I'll rename them to `limit` and `percent`, which match the existing comments describing the clamp and the percent sign.

This is a rename only. The clamp bounds, the inclusive range check, TrimEnd('%'), the toggle fallback and the chat message all stay the same. Both variables are method-local out parameters, so nothing outside these methods refers to them. Other files are getting the same kind of cleanup. A test, if one exists, should confirm that "20" gives 50, "10000" gives 6000, "75%" sets 75, and out-of-range input leaves DustLevel unchanged.